In the sound recording dialog, choosing Save before anything has been recorded and picking an existing sound file as the target shows a failure, but the chosen file is gone afterwards. Saving with nothing recorded should leave an existing sound untouched. The failure message should still appear, and users should not lose their sound files this way.

When the save dialog's target exists, the recorder's save handler first calls fileSave.Delete() and then copies the temp recording (_fichierRecordTmp plus ".mp3" under _repertoire_son) onto that path. With no recording made, the temp file does not exist, so CopyTo throws. The catch then reports the failure, but the target has already been deleted. The order of operations is the problem: delete first, copy second. Rather than checking fileRecord.Exists up front, which only covers this one cause, I'll drop the delete and use CopyTo with overwrite set to true. If the source is missing or the copy fails for another reason, the target stays in place, and the same catch still shows the failure. The temp MP3 is still kept in the overwrite case, so the comment above the branch should say that, and that a missing temp file leaves the target as it was.

The test should open EnregistrementSon on a settings window and click save and then cancel without recording. It picks son/rythme1.mp3, confirms the file dialog's overwrite question and then the failure message, and asserts that the file's bytes are unchanged.